When a level is won, the result menu lights the earned stars, but stars lit by an earlier victory stay visible. So after replaying a level and earning fewer stars, the screen still shows the old, higher count. The result screen should show exactly the stars earned by the current win, so players are not misled about how they did. The test for a winning result should cover a second, weaker win to prove this.

Right now ResultMenuController.Win loops over the first three stars and only acts when i < star, activating that star and setting its Animator "status" to 2. Any star at or past the count is never touched. The result menu object is reused, so a star activated by an earlier three-star victory stays active when a later win earns two. The fix I want is to hide each star outside the count in the same loop, rather than resetting the stars somewhere else such as when the menu opens. That keeps Win responsible for the whole star display. It also means a zero or negative count shows nothing at all. The loop indexes stars up to 2 every time, so the array must hold three entries, and I'll update the comment to say that.

The existing test, AWinShowsItsResultAndSavesTheStars, plays level 3 and never wins twice, so it can't catch this. I'll switch it to level 1. The first run clicks Ally1 and Ally2, then runs 5 seconds, and should give "Victory", three active stars, and "1=3&2=0" saved. Then it clicks Center and Ally1, waits 11 seconds before Ally2, and runs on so the same level is won more slowly. It should then show two stars. I'll pull the star count into a helper called ResultStars so both checks read the same. After reloading Title, levelStar[1] should read 2, which I'm inferring means the save keeps the latest result. The exact timings need checking against how the game actually scores.